The reports need a way to read chosen columns from a table. Callers should be able to add an optional condition and an optional row limit. Today the reports module can only count a query's rows or return a whole query's results. Without this, report code that looks up a few columns has to build its own SQL each time.

Today ReportGlobals has a helper that runs a query through DBMisc.GetDataTableSQL and returns only the row count. It also has GetRecordsDR, which hands back a reader. Several report forms are being brought up on this module, along with new shims such as wclMain.GiveValue and MiscGUI.FillListUT. Those forms probably expect a call that takes a row limit, the columns, the table and an optional condition, and returns the DataTable itself.

I'll add SelectDataTable, which builds the SELECT from those parts. A top of zero or less adds no TOP clause. An empty condition adds no WHERE. The rest goes to GetDataTableSQL, like the neighbouring helpers, so it runs on the open company's database. Callers pass the condition as raw text, so the caller has to get quoting right. A test should check the exact SQL for top = 0 versus top > 0 and for an empty versus a present condition.